The client connection-mode tool only works when the registered settings repository is one specific concrete class. With any other implementation of the settings interface, the tool ends up holding no repository and fails when it reads the host connection mode. It should work with whatever settings implementation is registered, so a mode written through that repository takes precedence on the next read.

Right now `ClientConnModeTool` asks `ObjectsContainer` for an `ISystemSettingRepository` and then narrows it with `as SystemSettingRepository`. If the container hands back anything else, the field is silently null. The first `GetFromDB` call then throws, both in `GetSystemSettingFromDB` and in the host-connection-mode lookup. Subclasses such as `OfflineConnModeTool` also cannot assign their own repository, because the field is typed to the concrete class. I will type the field as `ISystemSettingRepository`, drop the cast, and read through the interface's `GetValue(key, default)`, which other callers already use. I am not keeping the cast with a null check, because that would still tie the tool to one implementation.

The precedence rule stays as it is: a non-empty `Host_ConnMode` setting wins, otherwise the user config is used, and "0" is the last fallback. The empty-string default passed to `GetValue` has to keep meaning "not set". Any subclass that touches `systemSettingRepository` or calls `GetFromDB` still needs a look so it compiles against the interface. A test should substitute a stub repository and check the user-config value first. After `UpdateConnMode` writes "2", `GetHostConnMode` should return "2".